Several identifiers in the GxIAPINET wrapper are misspelled. In this file the private argument checks are named "Vaild" instead of "Valid". Elsewhere there are names like GetHanlde, PIXEL_FORMATE_BIT, nAnouncedBufferNum, nBuferSize and m_objLockerIntface. They make the code harder to read and search. The names should be spelled correctly everywhere they appear, with no change in behavior. The one public method, GetHanlde, has to become GetHandle and its callers need updating.

This file has two private helpers, __PointerVaild and __LengthVaild. They guard the defect-pixel-correction path and ImageImprovment before any native struct is built. The first throws when a pointer is IntPtr.Zero. The second checks an Int64 length. Renaming them to __PointerValid and __LengthValid changes only the spelling. Each body and each call site stays in the same place, so a bad argument still fails with GX_STATUS_INVALID_PARAMETER before the library is reached. Both helpers are private, so the renamed call sites in this class are probably the only ones. A build will confirm that.

I'm doing the same cleanup in the related files. GetHanlde becomes GetHandle, and the offline-callback unregister path calls it twice. PIXEL_FORMATE_BIT, nAnouncedBufferNum, nBuferSize and m_objLockerIntface get corrected too. The feature-callback local that shares its delegate type's name, GXFeatureCallBackByString, becomes delNativeFeatureCallBack, because the shadowing makes that code confusing to read. GetHandle and PIXEL_FORMAT_BIT are public. Anything outside the wrapper that uses the old spellings will break at compile time, so I should look for such users. I'm not keeping the old names as aliases. A successful build is the real check. Existing tests should still pass: a zero pointer or zero length still throws, and valid arguments still reach the native call.